The "下单标准" dropdown in the cable sales quote screen offers the wrong standards. For entries marked 'Y' in XLBZ_DZSC, it should list only those that still have line series not marked disabled. Today it shows the reverse, so users can pick standards they should not see.

The combo box cbxXDXH is filled from XLBZ. The filter keeps every row whose XLBZ_DZSC is not 'Y'. Rows marked 'Y' are kept only if their XLBZ_XLBZID shows up in XLXLB with isnull(XLXLB_TYBZ,'N') <> 'N'. XLXLB_TYBZ reads like a "停用" (disabled) flag, and a null defaults to 'N', meaning not disabled. So the current test keeps marked standards that have any disabled series and drops those whose series are all active. That is backwards. The fix is to compare against 'Y', so a null or 'N' series counts as active. Any other value, if there is one, would also count as active, and I should probably confirm XLXLB_TYBZ only ever holds Y/N.

Only this branch's SQL needs to change. The ordering by XLBZ_PX,ID stays as is. The sibling branch for txtDZSC may build a similar query, so it is worth checking.

A test should cover three cases:
- a DZSC='Y' standard whose series all have TYBZ='Y' is excluded;
- one with a null-TYBZ series is included;
- non-DZSC standards always appear.